The pet equipment tips view uses opaque local names in two places. The parsed attribute list is held in a variable called `attrInt2`, and the loaded effect asset arrives in a callback parameter called `obj1`. Neither name tells a reader what the value is, which makes the effect-loading callback and the attribute display harder to follow and review. Rename them to descriptive names, with no change in behaviour.

In the display code, `StringUtils.GetArrayStringToInt2(_itemVo.attr)` returns an array of int pairs. The comment right above it already says the first pair is read as property id then value, but the variable is called `attrInt2`, which only echoes the helper's return shape. I'll call it `attrPairs` so the name matches the comment. Indexing stays `[0][0]` and `[0][1]`. That means the existing limitation remains: an empty attr string still has no first row. I'm not touching that, because this is a rename only.

In the effect loader, `LoadAsset<GameObject>` hands its callback a value named `obj1`. That value is the loaded asset, which gets null-checked and then passed to `GameObject.Instantiate`, so it is a prefab and not a scene instance. Calling it `prefab` keeps it visibly distinct from `go`, the instantiated copy, and from `oldEffect`. The early return on `parent == null || !IsOpened`, the destruction of the old effect, and the layer switch all stay as they are.

Both names are local: one variable and one lambda parameter. No other file is affected. I need to rename every use inside each scope so nothing still refers to the old identifiers. Since behaviour doesn't change, no new test is needed. A compile plus opening the tips once to see the attribute text and the 30053 effect is enough.